When two users post accounting vouchers at the same moment, both can be assigned the same serial number in the ledger. The result is duplicate or clashing `sn` values. Each posting must get a unique, consecutive serial number even under concurrent saves, so ledger entries stay distinguishable and in order.

The stored SQL batch declares `@sn` and fills it with `isnull(max(sn), 0)+1` read from `ledger`. It then goes on to look up the jmaster voucher number and, probably, inserts rows using that serial. Under the default read-committed isolation, that select takes only short-lived shared locks. Two concurrent batches can therefore both read the same max and both insert with the same `sn`. This is a classic read-then-insert race.

The smallest fix that keeps the existing max+1 numbering is to take `updlock, holdlock` on that read. Then the second session blocks until the first one's transaction ends. Switching to an identity column or a sequence would change the schema and would likely leave gaps, which the current numbering avoids. The hint only helps if the whole batch runs inside a single transaction, and I still need to check that. An empty ledger still yields 1. A test should run two postings in parallel and confirm they get distinct, consecutive `sn` values.